The report column helpers have moved out of the old `CarpaClientCommon` namespace. The shared `HHColumn` factory now sits under `CarpaClient.Common`, and this product tree report still points at the old location. It needs to compile against the new namespace without any change to its columns.

This report builds three columns through fully qualified calls into `CarpaClientCommon.Common.HHColumn`: a product column cast through object to `XWBaseInfoColumn` so that `RowExpandField` can be set to "pfullname", plus quantity and amount columns. The common client code now lives under `CarpaClient.Common`, so the old qualifier no longer resolves. The rest of the project is making the same move, rewriting `using` directives and the `CarpaClientCommon.Common.*` prefixes to `CarpaClient.Common.*`.

I only swap the namespace prefix on the three factory calls. The arguments, the cast through object and the row-expand setting all stay as they are. I keep the explicit qualification rather than adding a using. That matches the rest of the project, and it avoids ambiguity with other `Common` types in `CarpaClient`. Still to check: that `PtypeColumn` in its new home returns the same runtime type, since the cast would throw otherwise. A check that the report opens and expands rows by product name covers it.